When a save fails, for example because the database file is gone, the error is shown, but the code around the save carries on as if it had worked. Answering Yes on close then disposes the dialog and the user's edits are lost. A failed save should leave the dialog open, still marked unsaved, with every edit intact.

`Save()` returns nothing. It catches its own exception and shows "Error: " plus the message, so callers cannot tell whether it worked. In the close prompt, the Yes branch calls `this.Save()`, then clears `_isDirty`, sets `DialogResult.OK` and disposes either way. I will make `Save()` return a bool and have that branch return false on failure. I prefer this to rethrowing, because `Save()` already reports the error and rethrowing would show it twice. `btnSave_Click` probably needs the same check; I still need to look at it. While I'm here, I'll format the Fee with the invariant culture so a comma decimal separator doesn't break the SQL.

Separately, a failed load calls `Close()` inside the constructor. I'll defer that to `Shown`, so `Main` can simply call `Application.Run`.

The test should delete the database, click btnSave, and assert exactly one error box, the dialog not disposed, the title "Favorites Library... (Unsaved)", and the edited description kept.